Several test classes each repeat the same few lines to load an LDraw model file through LDrawFileLoader, and some of them also open it in BelleMex. The copies could drift apart from how the app really loads files. Tests should share one loading path so they stay consistent and are easier to maintain.

In InstructionMakerTests the helper creates an LDrawFileLoader, calls set with a callback that captures the file, and runs doWork. It then deletes the temp file and calls BelleMex.Instance.openModelByLDrawFile itself. RenderTests, MosaicImportTests and TelbevexTests each carry their own copy of this pattern. ExportTests already has a private static Load(path, open) that does the same job, and the other classes only need access to it. So I am making it internal and adding a short comment. Each copy then becomes a call to ExportTests.Load. I am not writing a new shared base class, because Load is already there and these tests have different fixtures anyway.

Here I pass open = false. The file has to be deleted before the model is opened, so the existing order of delete, then openModelByLDrawFile, then return stays as it is. I still need to check that Load's open branch does only what the explicit call does. The same tidy-up is a good moment to move TelbevexTests onto StandIn's new constructor, which takes a port and a working directory. No behaviour should change. The existing assertions, for example that the step-based model loads and that the mosaic yields 2 parts, should keep passing without edits.